Removing a curve by index from a native curve array wrapper leaves that element's managed wrapper in the holder cache. The wrapper for the removed element should be detached, so later lookups by native address do not return a stale wrapper.

Today the removal path calls Module1.removeInd and uses the pointer it returns as the cache key: it builds an IntPtr from that pointer and passes it to m_holdWrappers.Detach. But the pointer has type MbCurve3D**, a slot pointer, while the cache is keyed by the element's own native address (the MbCurve3D*). So the key never matches, and the wrapper for the removed curve stays attached. The slot may also be invalid once removal has shifted or freed storage.

I'll first get the slot with Module1.at for the same index, dereference it to get the element address, and only then call removeInd. That way the read happens before removal and the key is the element pointer. Dereferencing after removeInd would not work, because the slot may then hold the next element. A test should remove an element by index and check that its wrapper is detached while the wrappers of neighbouring elements stay cached.